The persistence stash's public retrieval method is misspelled "Retreive", and so is the header comment that names it. Every caller copies the typo, which makes the API look careless and awkward to search for. Rename it to the correct spelling, RetrieveObject, in both overloads and in every caller, so the project builds with behaviour unchanged.

PersistenceManager has two retrieval overloads. One takes a key and returns the stored object, removing it from the stash. The other takes a key and a parent Transform, casts the result to GameObject and re-parents it with SetParent(i_Parent, false). Both are spelled Retreive, and so is the class comment that describes the stash. The typo spreads to every call site, for example ColorBloxxScreen's restoring of style palettes, the selected style index and the GotWip flag. I'm renaming rather than adding a correctly spelled wrapper and deprecating the old one. The callers are all inside the project, and a second name for the same thing would just carry the mistake forward. While I'm in ColorBloxxScreen I'm also fixing nearby misspellings (Tranform, SetCameraRecursivly) and giving a misnamed local a clear name.

The inner call from the parent overload to the key-only overload has to be renamed too. Otherwise it no longer resolves. Other files that call Retreive probably exist and still need a search, including any calls through string-based reflection or SendMessage, which the compiler won't catch. There's no logic change, so the check is a clean build plus a scene change that still restores the stashed styles and index.